Two bugs in the editor. Cancelling the load dialog still overwrites the original image with whatever is currently in the working texture, so "Restore original" no longer restores the loaded picture. Stepping gamma down to zero leaves gamma at roughly zero instead of skipping past it. A cancelled load should change nothing, and gamma should never sit at zero.

In the load routine, the final step copies WorkingTexture into OriginalTexture, Temp and Display whenever RuntimeTextureLoader.isTextureValid passes. When the dialog is cancelled, fileToLoad is null, but the working texture can still be valid: for example, an effect result after ApplyEffectButton. That result then silently becomes the new original. The validity check alone is the wrong guard. The replacement should happen only when a file was actually chosen, so I require fileToLoad != null as well. A test should load an image, apply Invert, call LoadTexture(null) and assert that OriginalTexture is still the loaded texture.

For gamma, the handler negates displayedGamma when its absolute value is below 0.01. Negating a value that is near zero leaves it near zero, so the skip does nothing. The intent is to step over zero to the other side of the last value, so I use -prevGamma, which the effect still holds. Going from 0.1 to 0 should give -0.1, and a test should assert exactly that. If prevGamma is ever near zero itself, this still yields about zero, so that starting state is worth a look.